The main window's helpers for the disk list have unreadable names: akdr, ygb, ygc, ygm, ygj, and accessors like akdo and akdn. ygb alone means several unrelated things depending on its arguments. The code should be readable and maintainable, with every call site saying what it does and behaviour unchanged.

Throughout the main window and its dialogs, akdr() returns the selected devices and akds() enumerates them. ygc selects a host. ygm, ygj and RefreshAfterRemoval all appear to trigger a list refresh. ygb is overloaded for four different jobs: warning about a disk with a message, queuing a host for selection, rescanning and reloading, and running a host generator. Overloading by argument list is the worst part, so each of those gets its own name rather than just a new shared one. Wrappers such as akdo(), akdn(), akdz(false) and akea(true) become direct use of the refresh event, the pending queue and the isBusy and isClosing fields.

Before folding ygm, ygj and RefreshAfterRemoval into one refresh method, I still need to confirm they really are equivalent. The Dispatcher.InvokeAsync call drops its Action cast, which only works while the refresh method has a single overload. Owner.ygm() is called from another dialog, so the renamed method must stay reachable there. Unshown files need the same renames. A test should show the list still refreshes in the finally blocks, and newly mounted hosts are still queued and selected.